The client's codec gateway interface still depends on the PELock SDK namespace and its result types. The client should use the BeldaTo SDK instead. The interface should also accept a missing API key, so callers can return to guest use without inventing a placeholder string.

Today ICodecGateway imports the PELock namespace. It spells its encode and decode return types as PELock.EncodeResult and PELock.DecodeResult. SetApiKey takes a non-nullable string, so a caller with no key has to pass something other than null. The new test helpers already import BeldaTo alongside the client services. The headless startup test expects a guest login, with a demo pill and the demo limits. So the gateway contract needs to move to the BeldaTo namespace and allow "no key".

I'll switch the using directive to BeldaTo and drop the namespace qualifier on EncodeResult and DecodeResult. That assumes BeldaTo exposes types with those names, which I still need to confirm in the SDK. LoginResult is already unqualified. I'll make the SetApiKey parameter nullable; its comment still says it cannot report whether a key is accepted. The concrete gateway and the fake gateway in the tests must take on the same signatures. Any other PELock references in the client need a look too. A test should check that clearing the key leads to guest behaviour.